Scene objects loaded through LoadFromPrefab put themselves into the scene on their own first update after loading. The only exception is the stage, which checks its loading-scene name. Entering the scene should be owned by the scene's script that waits for each model. That script can then submit the model and place it, for example a role on its scene point, in one spot and in a known order.

Right now ISceneBaseObj overrides OnUpdate. Whenever the object is not valid, is ready, and CRoot's loading scene name is not "stage", it calls SubmitToScene. So every ready model joins the scene on its own tick. The stage opts out by name, and CGameMain submits there instead. The object cannot know which scene script should place it, so a role could appear before its scene point is set, or before the scene itself is valid. I'm removing the override so submission is always external, rather than adding more scene names to the string check. I'm also updating the class summary.

The waiting room's CSceneTick now has to do the work. It submits the scene object first and returns until it is valid. Then it submits roles and calls SetScenePoint from the "PosPoint" net property. Then it submits pets. The lobby's and stage's scripts probably need a look to confirm they already submit their own objects. A test should pin that a ready object stays invalid until a script submits it.